The main-window getters that return the drive-system energy cost are spelled getEnergyCostPerYearForDrivesystem, which breaks from the DriveSystem casing used by the neighbouring getters and labels. Callers must use getEnergyCostPerYearForDriveSystem, and the tests must keep asserting the same displayed values.

This test file reads the drive-system cost through payback.getEnergyCostPerYearForDrivesystem() and expects "7852". The lowercase "s" is the odd one out. The same class already has getEnergyUsedPerYearForDriveSystem, and the label behind it is energyCostDriveSystemValueLabel. I am renaming the method to getEnergyCostPerYearForDriveSystem in every main-window variant, in the method list in the header comment, and in each test that calls it. Otherwise the tests stop compiling. I am renaming outright rather than keeping the old name as an alias, because the method only trims label text and nothing seems to need the old spelling. I should still search the whole solution for other callers.

While I am in those windows I am also fixing "dEnergyUSed" parameter names and the doc comment that names the wrong label. Renaming a parameter does not change behaviour. In this file only the method name changes. The expected "7852" and the other assertions stay exactly as they are, so the test still confirms the displayed value has not changed.